The buffer reader class in the BraraNex namespace depends on the Visual Basic runtime helpers for just one thing: turning its "buffer updated" state into a true/false value. That pulls in an assembly reference we otherwise don't need, and it hides a plain flag behind boxing and late conversion. The class should behave exactly as it does now, with no Visual Basic dependency.

Right now `buffUpdated` is declared as `object`. Each read method (`ReadInteger`, `ReadString`, `ReadBytes`, and the two other readers that check `Buff.Count > readPos` first) calls `Conversions.ToBoolean(buffUpdated)` to decide whether to refresh `readBuff` from `Buff.ToArray()`. Each then assigns `false` back, which boxes a bool into the object. The field only ever means a yes/no flag. I could keep it as `object` and write `(bool)buffUpdated`, but that throws if the field is still null. `Conversions.ToBoolean` treats null as false, so that cast would change behaviour and still keep the pointless boxing. Declaring the field as `bool` is the direct fix. Its default of false matches what `ToBoolean` does today with an unassigned null field, so a freshly constructed reader behaves the same way.

After that change the `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` usings have no purpose, and I drop them. I still need to check the write paths and any constructor that sets `buffUpdated = true`. With a `bool` field those assignments compile unchanged. Anything that assigned a non-bool would now fail to compile, which is the signal I want. A test should write data, read an integer, write more, and confirm the later reads see the refreshed buffer. A second test should read from a new instance to confirm the false default doesn't skip a needed refresh.